The PelmelioII driver's execute method refers to two driver fields by unclear names: the last caught exception and the shared progress info. Other parts of the driver now need these same fields under readable names, notably the shared silent-exception helper and the DLMS associate/release code. I want them to use one clear set of names, with no change in behaviour.

Right now the catch block in the execute method stores the caught exception in a field with an unclear name, sets result.error, calls Break_Operation, and rethrows only when RaiseException is set. In the break path, result.error takes that stored exception if it is non-null and otherwise a new NackException with BREAK. As the comment there says, the field is not cleared, so an exception from an earlier call can also be reported. That is worth its own look, but it is not part of this rename. At the end, END_VANILLA is raised with the progress info object, which is held in a second field with an unclear name.

The SilentException helper in the other file assigns lastException, and DlmsAssociate and DlmsRelease set progressInfo.Action. So these two fields have to be called lastException and progressInfo everywhere, or the pieces will not compile against each other. I am renaming the references rather than adding aliases, so there is one field behind each name. I still need to check that the declarations and any other users are renamed too. A test should confirm that a break after a caught exception still reports that exception in result.error. It should also confirm that the END_VANILLA event carries the same progressInfo instance that DlmsAssociate updates.